The resource manager's lookup methods are named inconsistently. The keyed lookup with a default text shares the name `GetString`, while plain lookups go by several other names. We want one clear naming scheme so each call says whether it falls back to default text. This combobox in `Pr_Check_TimeWork_Type` must keep showing the same labels.

This class builds the check-timework combobox from two items, IS_CHECK_TIMEWORK and IS_NOT_CHECK_TIMEWORK. Each label comes from `ftsmain.ResourceManager.GetString`, called with a key built from "IIBusiness.PR.Pr_Check_TimeWork_Type." plus the value, and an English fallback. The naming is being reorganised across the resource manager. Plain single-key lookups (formerly `ReplaceValuesResource` and `GetConstantResource`) take the `GetString` name. The key-plus-default form moves to its own, more descriptive method. So these two calls must switch to the key-plus-default method. If they stay as `GetString` with two arguments, they would no longer express the fallback semantics. They might stop compiling or resolve to the wrong overload, depending on how the new `GetString` is declared, which still needs a look.

I keep the keys, fallback texts, item values and item order exactly as they are, so the change is a rename only. The same switch is needed in every other combobox and message call that passes a default. I should search for any remaining two-argument `GetString` calls. A test should check two things: both items resolve to their localized labels when the keys exist, and they fall back to "Check time work" and "Do not check time work" when the keys are missing.